The loop that separates inline script bodies from surrounding HTML names its match variable `mtmp`. That name says nothing, so the extraction logic is harder to read than it should be. The variable should get a name that says it holds a matched script block. Behaviour must not change.

The loop walks the regex matches in `inner`. For each match it appends the HTML between `curPos` and the match start to `htmlSb`. It appends the first capture group, the script body, to `bodyScriptSb`, then moves `curPos` past the match. The text after the last match goes to `htmlSb`. The logic is fine. The only problem is that `mtmp` reads like a throwaway, so a reader has to work out from `Groups[1]` that each match is a script block. Renaming it `scriptMatch` puts that meaning in the name. This is a pure rename within the foreach scope, so there is no risk of a clash and no change to indexing or to the substring arithmetic.

The same loop appears in another file, and I rename it there too so both copies read alike. Pulling the shared loop into one helper would also be an option, but that is a bigger change than this readability fix needs. Existing behaviour is the thing to pin down. Inputs with no matches, one match, and adjacent matches should still produce identical HTML and script output.